Backing up a layout misbehaves in a few cases. With nothing selected in the tree, the backup menu item fails instead of telling the user. With a group selected, the "Groups cannot be backed up unless you are logged in." message is not always shown: when the user is not logged in it is skipped entirely, and even when it is shown the backup carries on instead of stopping. Both cases should show a message and write no file. Separately, an edited grid should prompt "Unsaved edit.  Save?" when the selection changes, and save on Yes.

In mnuBackupLayout_Click the handler reads _selectedNode without checking it, so with nothing selected it probably fails on a null reference. For groups, the branch only runs when `DeviceType == Group && isLoggedIn`. A logged-out group skips it, so layout is never set and no message appears. A logged-in group that the cloud does not know does show the message, but execution falls through to the save. I want a null guard at the top that shows "Nothing selected." and returns. Then the group branch should match on DeviceType alone and test `rootObject != null && isLoggedIn` inside it. The else path shows the existing message and returns. That way "not logged in" and "unknown to the cloud" both end the same way. The alternative is to add a separate logged-out branch, but that would only repeat the message.

In the unsaved-edit check, the `if (changed == true)` prompt sits inside the same enclosing block as one of the comparisons. It is probably reached only on that path, so a change detected elsewhere, such as an edited grid start channel, never triggers the prompt. Moving the prompt out one level lets any detected change ask. Cancel still returns false, and Yes still calls btnSaveChannel_Click and returns true. The brightness dialog is shown modally and never disposed, so I dispose it after ShowDialog.

The tests should pin down four things. Backup with no selection shows "Nothing selected.". Backup of a group the cloud does not know shows the groups message. In both cases no file is written. An edited grid prompts on selection change, and answering Yes persists the new start channel.